Two bugs in the game scene code. First, the map hint setting breaks when it holds only one entry with no '|': the code reads the second entry and throws. When a second entry does exist, the hint shows the map code instead of the hint text. Second, with auto-open answers on, the exam answer screen opens after only the seconds part of the remaining exam time, not the full time. Both should behave correctly.

In the hint block, tFirst comes from a setting split on '|'. The guard only checks that it has at least one element. The first entry is handled properly: the map code comes from field 0 and the hint from field 1. The second entry is read unconditionally, so a setting with one entry throws an index error. Its message also uses field 0, the map code, instead of field 1. I'll require tFirst.Length > 1 before touching tFirst[1], and show field 1 so it matches the first entry. I'm keeping the short-circuit inside the existing if rather than restructuring, because it mirrors the pattern already used.

For the auto-open timer, timeDiff is ExamLeftTime minus GetCorrectDateTime(). Using timeDiff.Seconds takes only the seconds component, so a gap of 2 minutes 5 seconds yields 5. TotalSeconds cast to int gives 125. A negative gap probably still produces a negative tick, same as before; how NKTimer treats that still needs a look.

Tests should cover three cases:
- a one-entry setting does not throw;
- the second entry shows its text;
- a multi-minute gap schedules the full duration.